A setting that holds a Size, such as a window or panel size, cannot be bound to a pair of numeric boxes: values cannot be pushed into them or read back as one Size. The binder also cannot ask which control a binding owns, or toggle a binding on and off.

The base binding class declares abstract GetValue and SupportsType and keeps a private _enabled flag that nothing outside can reach. The two-box binding stores _controlA, _controlB and a _divide factor in its constructor, but it has no way to load a stored value into the boxes or build one from them. I treat the pair as the width and height of a System.Drawing.Size. Loading divides each part by _divide before setting Value, and reading multiplies each Value back and casts to int. A divide that leaves a remainder, or a fractional Value, will not survive the round trip exactly, so I need to watch that. SupportsType accepts only Size. IsBoundTo answers true for either box, so an edit in one box can be traced to this binding.

I make SetValue and IsBoundTo abstract on the base rather than optional, so every binding handles both directions the same way. I expose _enabled through an IsEnabled property instead of adding a separate flag. Making these abstract means every other subclass of the base probably now needs both methods, and I still have to check each one. A test should round-trip a Size through two boxes with a divide factor other than 1. It should also check that SupportsType rejects Point and that IsBoundTo is true for both boxes and false for an unrelated control.